Posting a TTML caption file to create a new project stores the file's text exactly as uploaded. If the paragraphs in that file carry no ids, the first program of the new project cannot be edited row by row, because the editor relies on each caption having its own id. A project created by uploading a caption file should be editable straight away, and it should still be named after the file.

Today the project-creation endpoint in ProjectController adds a program named Defaults.ProgramName(0) and sets its Ttml directly to the uploaded content. Nothing normalises that content, so a plain caption file without paragraph ids goes into the database unchanged. The editor probably keys rows on those ids, which means such a project either cannot be edited or gives every row the same key. The fix I want is to run the upload through TtmlWrapper.Create(ttmlContent) and store its ToString() output. The wrapper probably assigns ids where they are missing, and it is most likely the same normalisation the import path already uses. I prefer this to writing a second ad-hoc id pass in the controller.

The test for posting a TTML file currently checks the ttml only for the text "Imported two". That says nothing about whether the result can be edited. I'll change it to parse the returned program's ttml with Ttml.TtmlWrapper and assert that the two ParagraphWrappers have two distinct Ids. I'll keep the check that the project name is "episode1.ttml" and the clear-removes-all part. In the hub import test I'll drop the explicit language argument from Import. The imported captions should still keep their begin/end timing, and that test already checks this. I still need to check how Create handles paragraphs that already have ids, so that existing ids are not overwritten.